The shared enums and folder-attribute interface in DSS.FileOperationLib no longer match how the rest of the suite uses them. Callers refer to module kinds, folder kinds, target files, load targets, the system type and command states by names the library does not define. They also expect a folder attribute to be clonable, to expose and accept its parent and folder type, and to record whether its attribute file exists. So those callers do not build. The library should accept the callers' names with the meanings they intend, without changing the values of existing members, so the suite compiles and behaves as before.

Today each enum here has one name per value. ModuleType knows only DictationModule and TranscriptionModule. FoldersTargetFile has Unknown, Dictation and Document, and LoadItemTarget has All, Online and Offline. The folder-kind enum ends at SentItem, and the command-state enum ends at Error. IFolderAttribute exposes only Encryption and Ownership. Callers use other spellings: Voice/Contents, Both, Standalone, Created, InFolder/NotDefined, and a long list of module names such as DMModule, TMModule, DSSPlayerPro and DigitalScopePro. They also call Clone, Parent, FolderType and AttributeFileExist on folder attributes. I could rename members or edit every caller. Adding aliases is less invasive, since existing code and any stored numeric values stay valid and each old spelling resolves to the value it already meant.

Some of the caller names are not spellings of an existing module. DocumentModule, ClientPC, ServerPC, SCMModule and Bhv are compared against but never set, so they need values of their own. Placement matters here, because an implicit member takes the previous member's value plus one. I put them after TRANSCRIPTION, which equals TranscriptionModule, so they get fresh values after it. If they followed an alias to DictationModule, they would collide with TranscriptionModule. The same care does not apply to InFolder and Created, which sit after the last real member with explicit values. Aliases have known costs. A switch cannot list two names for one value, and Enum.ToString may return either name. Anything that formats these enums or switches on them probably needs a look. The using directives for DSS.OptionLib, DSS.CommonLib and DSS.DeviceDetector are probably no longer referenced in this file. I will drop them and confirm that the build is clean.

Every class that implements IFolderAttribute now has to provide Clone, Parent, FolderType and AttributeFileExist. That needs checking across the project. Tests should check that each alias equals its intended member. They should also check that the five new ModuleType members are distinct from DictationModule, TranscriptionModule and each other, and that the existing members keep their values.